In the gacha unit detail screen, the OK button can be tapped as soon as the screen opens, before the unit's animation has finished. Tapping it closes the screen early. That ends the reveal and can get ahead of the tutorial step waiting on the animation. The OK button should only become usable after the animation has played.

Right now the static setup in GachaUnitDetailHandler creates the "GachaOkButton" with a handler that destroys the detail object, and the button is live at once. Start waits one second and then fires OnTutorialGachaAnimationFinished. So the player can dismiss the screen during that second. The tutorial event then fires, if at all, from a coroutine on an object that may already be gone. The fix is to create the button inactive and turn getOkBtn on inside Start, just before invoking the event. Button and tutorial then become ready at the same moment.

I could instead block the tap through the tutorial collision box. But that only helps while a tutorial arrow is on the button, and the wait is there for every gacha. A test should check that the button is inactive at first and active once the wait ends. It should also check that the event fires only after that.